Opening a map from disk makes it count as unsaved right away, even though nothing was edited. Also, reopening a map that is already loaded switches the view to it but leaves the open-maps list out of step with the current map. A freshly read map should count as saved, and the list should follow the switch.

When the file to open matches, ignoring case, the FileName of a map that is already loaded, the code sets currentMap to that map, redraws the canvas and updates the root node's adorners, then returns. It never refreshes the maps list, so the list can point at a different entry than the map being shown. I'll call UpdateMapsList right after setting currentMap, so the list matches before the canvas redraws.

For a new file, a new MindMap is built and passed to AddMap, and then currentMap.SaveState records the first undo state. Recording a state clears Saved, so a map that has only just been read shows as modified and would probably prompt to save on close. I'll set Saved back to true right after SaveState. Changing SaveState itself would weaken the flag for real edits, so I won't touch it. A test should open a file and check that Saved is true. It should then make an edit and check that Saved is false. It should also reopen an already-loaded file and check that the list selection follows currentMap.